Many source files across the LorsaRa and AlvoNor product code carry `using` directives for namespaces they no longer reference. Some of these point at ERI.Counterflow, Counterflow.Core and DLER. The dead imports clutter the headers and trigger analyzer warnings. They also hide which namespaces each file really depends on. Each file should import only what it uses.

In this file the header imports LorsaRa.Common.Collections.Object, Common.Diagnostics.Exceptions, Common.IO and Common.Resources. It also imports Physics.Processes, Physics.Units.Measuring and several Products.Specifications sub-namespaces: Electrical, Measuring and Visualization. As far as I can tell, the body refers to nothing from them. They are probably leftovers from earlier refactors. I'll drop them and keep the ones that are clearly in use, such as the Math, Scene, Electrical and base Specifications namespaces. The same cleanup applies to the other files, including the aliases and the `using static` for MahleBEP500Handler where nothing references them.

The risk is an extension method or a type resolved implicitly through one of these namespaces. Removing the import would then break the build, or change which overload gets chosen. So I'll remove only directives the compiler or IDE flags as unnecessary, rather than pruning by eye. There is no behaviour to test. The check is a clean full-solution build with no new errors and fewer unused-using warnings. Cross-project references to Counterflow assemblies still need a look afterwards.